The zero threshold in this file and in many other commands is a bare literal, 2.3283064365386963e-10. It is hard to read and easy to mistype. I want every command to refer to Rhino's own zero tolerance, with unchanged behaviour.

In this file the literal appears twice. Frame candidates whose AreaOf result is at or below it are skipped. AreaOf returns 0 when it fails, so those curves are caught by the same check. When closing a curve, an end gap at or below it returns the curve only if it is already IsClosed, and returns null otherwise. Larger gaps within tol go on to MakeClosed. The number reads like a tuned constant, but it is probably just 2^-32. I expect RhinoMath.ZeroTolerance to hold that same value. I want to confirm that before swapping it in, so that no threshold shifts.

I'm keeping the comparisons (<=) exactly as they are. I'm not switching to the model tolerance, because these checks are meant to catch degenerate geometry rather than drafting precision. The same replacement goes into the other commands so they stay consistent. Each file needs the Rhino namespace imported, and I still need to check that. Tests should pin two cases. First, an area exactly equal to the constant is still dropped. Second, an open curve whose ends are within that gap still yields null.